Cancelling the "open source image" dialog after a picture is already loaded throws that picture's icon away. The preview stays on screen, but clicking it to pick a transparent colour or saving no longer works as expected. Separately, users can type into the source location box, so it can show a path that was never actually loaded. Cancelling should leave the current picture intact, and the location box should only display the loaded file.

In MainForm, mMultiIcon.Clear() runs near the top of the source-image handler, before the code looks at openFileDialog1.FilterIndex and loads anything. So if a picture is loaded and the user opens the dialog again and cancels, the multi-icon is emptied while the preview and the rest of the screen still show the old picture. I want to move the clear inside the branch where FilterIndex is 1, 2 or 3, right before mMultiIcon.Add("Icon 1"), so the old icon is only dropped when a new one replaces it. The source location box is also editable. Typing into it doesn't load anything, so it can only mislead. Setting sourceLocation.ReadOnly in the designer setup is the simplest fix and keeps it as a display of the chosen path.

For the tests, ClickInThePreviewMakesThatColourTransparent should load a picture, then click sourceImgBtn again with no file, which is probably the cancelled case, and assert that the click happens. Then the preview click must still turn red transparent and set transColorPicBox. WithoutAPictureNothingHappens should first try to type a real picture path into sourceLocation, and cmdSave and TransColorBtn must still do nothing. Calling TextBox.Text directly would go around ReadOnly, so I'll add a Type helper. It sends WM_CHAR (0x0102) messages through WndProc via reflection, the same way a keypress would, so ReadOnly actually gets tested.